In the panel map on the menu_ir_205 viewer, each PCS cell's tag is meant to carry its column and row within its strip, but those values do not follow the PCS's position in the panel. Anything that reads the tag to find where a PCS sits inside its strip gets wrong coordinates. Every PCS should report the correct in-strip column and row.

The tag a PCS gets in the panel map is a comma-separated string: panel, strip ID, column and row in the strip, then column and row in the panel. The loop that builds it calls CalStripPcsNo with RetCol_i and RetRow_i and then uses them as the in-strip position. But CalStripPcsNo takes RetCol and RetRow as plain ints. Whatever it works out for them never gets back to the caller, so the tag carries whatever those locals already held. I'll make both parameters ref on the full overload and on the short overload that passes isChar true, and pass them by ref at the call site. I prefer ref to out because the method returns 0 early when Col or Row is empty. With out, every path would have to assign both values, and that would change behaviour there. Callers of the short overload elsewhere will stop compiling and need ref arguments, so I still need to look them over.

The test should search LOT1, open the first row with chk_View off, and read every spd_Panel tag. It should keep only the 12-field tags of defect-free PCS. For each one it should check that the in-strip column and row equal the panel column and row wrapped by the strip size, which is 3 by 2 in this lot's data.